The BACnet FX object wrappers no longer compile against the current core library. The property identifier on a BACnet property is now probably a plain integer instead of the eBACnetPropertyIdentifier enum. The JALBERIO.Common.Interfaces namespace these files import also seems to be gone. The wrappers still need to recognise the properties that matter when an FX object is built from its BACnet properties: present value, reliability, out-of-service, units and COV increment. Those properties must keep attaching to the right typed wrappers, because the profile manager and its tests rely on them to read and set values.

Each FX object wrapper in this file has a constructor loop that walks the BACnet properties. It switches on p.BACnetPropertyIdentifier and, for each property it knows, builds a typed wrapper and looks up the matching PropertyInfo by name. The first object handles present value, reliability, out-of-service, units and COV increment. The second handles the same set without reliability. The third uses SwPresentValue for its present value, plus units and COV increment. The case labels are bare eBACnetPropertyIdentifier members.

The build now breaks in two places. First, the using for JALBERIO.Common.Interfaces no longer resolves. Nothing in this file seems to need it, and other files drop the same import, so I remove it. Second, BACnetPropertyIdentifier is probably now typed as an integer. C# does not convert an enum constant to int implicitly in a case label, so every one of those labels fails.

There are two fixes. I could cast the switch expression to the enum, or I could cast each case label to int. I prefer casting the labels. Switching on the raw integer matches what the property actually carries and makes no claim that every identifier is a member of the enum. That matters for BACnet, where vendor-specific property ids may well sit outside the defined range. It also leaves the switch's existing handling of unmatched values alone. Casting the labels is verbose, but each one is a constant expression, so the compiler still checks for duplicate labels. I also keep the enum as the single source of the numeric ids instead of writing literal numbers.

The mapping itself does not change. Each recognised id still creates the same wrapper and reflects the same property name, and the order and contents of the three switches stay as they are. The one thing to watch is that the int cast of each enum member gives exactly the number the core library now stores. That holds if both still refer to the same BACnet property identifier values. I want to confirm that eBACnetPropertyIdentifier in scope here is the enum with PROP_* members and not the one the new tests use with names like PresentValue, since a name clash would silently change what gets compared.

Other parts move with this. Units and COVIncrement now live in their own file, built from a BACnetProperty, and their constructors match how they are called here. Other sources drop the old Interfaces imports too, so I will rebuild the whole solution and look for any remaining switch or comparison on BACnetPropertyIdentifier that still compares against the enum without a cast. An equality comparison would probably also fail to compile, which is useful because the compiler will point to each one.

The tests should check that after constructing each object type from a realistic property list, the present value, units and COV increment wrappers are populated. For the first object type, reliability and out-of-service should be populated as well. For the last object type, the present value wrapper should be the SwPresentValue variant. The profile manager tests that set and read present value through GetPropertyById would catch a wrong mapping end to end. A direct check that an unknown integer id passes through without being wrapped would cover the raw-value path.